The share code in the Final Ascent setup window can disagree with the window. If I toggle the random-variants checkbox, the code still reflects the saved setting rather than what the checkbox shows. Copied codes then reproduce a different chain than the one on screen.

Right now ChainCode builds the code from FinalAscentChain.Canonical over FinalAscentSetup.Chain, passing FinalAscentSetup.RandomVariants. That is the stored setup value. The window's own _randomVariants toggle can differ from it until the setting is applied or saved, and the canonical form depends on that flag. So while the user is editing, the code describes the saved state and not the visible one. I'll read the toggle's isOn whenever the window instance and its toggle exist. Otherwise I'll fall back to FinalAscentSetup.RandomVariants. This keeps ChainCode static and usable when no window is open, and it avoids committing the setting early just to format a code.

The guard has to cover a null _instance and a null _randomVariants, for example before the UI is built or after teardown. Anything that refreshes the displayed code probably needs to run again when the toggle changes, and that still needs a look. A test should flip the checkbox without saving and confirm the code matches the one produced by Canonical with that flag. It should also confirm that the code with no window open still follows the stored setting.